The GUI frames and forms keep their localization service in fields with cryptic names like `abu`, `abt` and `textManager`. A reader has to look up the constructor or leave comments to learn what these are. They should all use one clear, descriptive name that is the same everywhere.

In this frame, the constructor takes a `LocalizationManager` and stores it in a field called `abu`. There is even a comment explaining that `abu` is the localization service. `SetData` then calls `abu.Translate("day")` to build the day label, which goes into both `dayNumText` and `dayNumTextRecieved`. The name says nothing, which is why the comment has to exist. Sibling forms use `abt`, and `MinigameForm` uses `textManager`, so the same service goes by three names. I'll rename it to `localizationManager` so it matches the constructor parameter, and assign it through `this.` so the parameter doesn't shadow it. I'll also update the comment so it refers to the new name.

This is purely a rename. Translate keys and the text formatting stay the same. The field's declaration is probably in this class or in a shared base such as `GuiFrame` or `GuiForm`. I need to check where it is, because renaming it in a base class affects every subclass at once, including `NestFrame`, `EndMoveForm`, `ResultLevelForm` and the other users. A full build is the real check. There is no behaviour to test beyond the labels still showing the same translated text.